CharacterInfo.Copy behaves badly when the target already holds data. Its lists are appended to rather than replaced, so stale skills, skill infos, runes, fever styles, passives, items and drugs survive ahead of the copied ones. Copying an instance onto itself loops forever. After a copy, the target should match the source exactly, and copying an instance onto itself should change nothing.

Right now Copy assigns the scalar fields and then appends to each list on to: skills, feverStyles, passives, items and drug_list take from's values through AddRange, and skillinfos and runeinfos get a Clone of each element. Nothing clears to's lists first. Reusing a target instance therefore piles new entries behind the old ones, and callers get more entries than the source has. The doc comment even warns about this and says from and to must differ. When they are the same instance, the skillinfos loop reads Count on the list it is adding to, so Count grows with every Add and the loop never ends.

My fix is to clear each of to's lists right before it is filled. I also return early when ReferenceEquals(from, to) is true. Clearing alone would not be enough for self-copy: it would empty the source before it is read and lose the data, so the guard is needed rather than just a nice extra. Because of the early return, a self-copy raises no change notifications at all, which fits "changes nothing". The null-element throw in the clone loops stays as it is. The doc comment needs to describe the new clear-then-fill behaviour and the self-copy case. A test should copy into a target whose lists already hold entries and check that each list equals the source, and should check that copying an instance onto itself returns and leaves every list unchanged.